The test suite's helper for opening the plug-in's menu picks the last menu registered under the display name and opens it on its own. That repeats logic the example script already has. When no such menu is registered, `Last` fails with an unclear error. The tests should open the menu the same way the example does. They should also fail with a clear message when the menu is missing.

In the tests, `OpenMenu` calls `Unbound.Menus.Last(m => m.Name == Plugin.DisplayName).Open()` and then gathers the `MenuControl` components. The example's `Script` has a private `OpenMenu(out ModMenu entry)` that does the same lookup. It uses `LastOrDefault` instead and throws an `ArgumentException` that names the missing menu. So the two paths can drift apart. The test version also gives a bare sequence error when nothing is registered.

I'll make the script's `OpenMenu` internal and call it from the test, discarding the `entry` out parameter. Making it internal only works if the test assembly can see internals. That probably means an InternalsVisibleTo entry still needs a look. I'm not copying the error handling into the test, because one shared path keeps the tests honest about how the button opens the menu. The menu-driven tests should behave as before: they get the same controls from the last matching menu.